The Google Calendar client builds a calendar service for each call that fetches events, lists calendars or loads colours, and never releases it. Repeated refreshes and sign-in checks should stop piling up these services and the resources they hold.

Today the events method, GetCalendarList and LoadCalendarColors each get a service from GetCalendarServiceAsync, use it for a single GoogleApiService request, and then drop it. The service is a disposable API client, so each call probably leaves an HTTP client and its handlers for the finalizer. Each method uses its service only locally and never stores it. That means `using var` scoped to the method is the simplest fix. I don't want a shared long-lived service here, because it would need invalidating whenever the timeline key or its stored token changes.

Timing is the edge case to get right. The awaits on GetCalendarEventsAsync, GetCalendarListAsync and GetColorsAsync all finish inside the scope. The Select over calendarList.Items runs on data that has already been returned, so disposal never cuts a request short. Disposal also runs when a request throws. A refused sign-in should therefore still raise the GoogleApiException to the caller, and a test should check that the edit page's Error receives it.